The loops that notify controls on the right tab panel are each wrapped in a redundant check that `main.tabR.Children.Count > 0`. That adds nesting and noise for no benefit. The goal is simpler code with the same behaviour: each MFProfileControl still gets `ProgramedDataModelsChanged`, and each DataAuditControl still gets `RefreshAudit`.

In both places, when models change and when audits are refreshed, the code checks that `main.tabR.Children.Count > 0` before running a foreach over those children. A foreach over an empty collection simply does nothing. So the guard never changes the outcome: with no children, no `ProgramedDataModelsChanged` or `RefreshAudit` call happens either way, and `found` stays as it was. I'll drop the guard and the extra level of braces. I'll keep the `as` cast plus null check, because tabR can probably hold other kinds of controls.

The edge case is a collection that is null rather than empty. The current guard would throw on `.Count` in that case just as the loop would, so removing it doesn't change that. The only other thing to check is the earlier loops in these methods, in case they carry the same redundant pattern. A test should confirm that with an empty tabR the refresh method still returns false and no calls occur, and that with one DataAuditControl it returns true.